When a room's creator removes it, its membership rows are supposed to go with it, but they are left behind. This happens both from the chat tab and from the robot tab, so stale rows pile up in storage and point at a room that no longer exists. I want removing a room to delete its messages, every membership and the room itself, from either tab. A member who only leaves must still remove just their own membership. That includes a visitor who opened an objet's chat before any room existed: the owner's room and messages must stay. I also want tests that hold all three cases.

In both removal branches of the chat view model, the creator's delete runs in three steps. It deletes messages by PartitionKey equal to the room RowKey. It then deletes memberships, also queried by PartitionKey equal to the room RowKey. Last it deletes the room entity. The comment above the first branch claims the room RowKey is the partition key for all of these rows. That holds for ObroLixChatItemDataEntity. It does not hold for ObroLixChatUserDataEntity, which is built with the user's RowKey as its partition key and the room's RowKey as its row key. So the membership query matches nothing and every membership outlives its room.

The fix is to query memberships by RowKey equal to the room RowKey, in both branches, and to correct the comment so it says which key each kind of row carries. I keep the existing order of messages, members, then room, so an interrupted delete can still be run again while the room entity exists. A membership index or a single batch delete would be a bigger change than this bug needs. The one-round-trip-per-row cost stays as it is.

The test side needs to reach both branches. The current LeaveRoom helper only works on the chat tab. It casts the BindingContext to ChattingManagerViewModel and looks up the list by the name "chattingItemList". The robot tab, RensaTixRobotManager, probably has a different view model and list name. So I am pulling the long-press, exit, confirm and wait-for-row-gone steps into a helper that takes any tab page. It reads ChattingItemViewModelList through a dynamic BindingContext and finds the CollectionView whose ItemsSource is that list. It also waits for the row to appear instead of taking First, because on the robot tab the list may still be loading. LeaveRoom then becomes the chat-tab wrapper that also checks the route no longer opens.

In the existing creator test, I add a second room that the creator removes from the robot tab, reached by waiting for the current page to be the robot manager. Then for both rooms I assert that no memberships remain and the room entity is gone. Without the key fix, the membership assertion should catch the orphaned rows on both paths.

The second case is the one I worry the corrected query could break. A member visits an objet that has no room yet, opens its chat and sends a message, which probably creates the room on the visitor's side. The test then adds the owner's membership and an owner message directly to storage. When the visitor leaves from the chat tab, only the visitor's membership may go. The room entity must survive, the single remaining membership must be the owner's, and the owner's message must still exist. Now that the membership query actually matches rows, a wrong choice of the full-delete path would wipe the owner's data. How leave-versus-remove is decided for a room the visitor started is something I still need to check in the view model.

The visitor test has a timing edge to handle. Before sending, it waits until the chat is not busy and the WebPubSub group for the objet is connected, then adds a short delay. After sending, it waits until the text shows in TalkDataItemViewList. That way the room row exists when I read it back by the objet's RowKey.